When a voucher is copied, the reporting-currency debit and credit for each line should equal the line's own debit and credit in the slot (1 to 5) named by the last character of its currency code. Today the copied lines keep the source row's reporting-currency values in that slot instead. Also, "Voucher Copied Successfully" appears whenever the last line saves, even if earlier lines failed. That hides partial copies from users. The copy should store the right reporting amounts and report success only when every line is saved.

In the copy loop, each detail row is built on iSherpDbContext.GL_VCHRDETAIL. The code fills VD_DR_REPCURR1..5 and VD_CR_REPCURR1..5 from the dataset row, with a fallback to 0 when a value is missing. It then runs the switch on CurrValue.Last(), which copies VD_DR_AMT and VD_CR_AMT into the slot whose number matches the code's last character. Further down, a second block assigns the reporting-currency fields again from the same dataset columns, guarded with string.IsNullOrEmpty. Because that block runs after the switch, it overwrites whatever the switch wrote. The net effect is that the currency-matched slot holds the source row's stored reporting value, not the line amount. That contradicts the switch's own comment.

The fix is ordering. The switch has to be the last write to those fields before _Envelope1.SetMaster and CreateVoucher, so I will move it after the second reporting-currency block. I could delete one of the two duplicate assignment blocks instead. But both blocks also set fields the switch never touches, such as the slots for other currencies, and pruning them is a wider cleanup than this needs. Moving the switch keeps every other field exactly as it is today and only changes which value wins in the matched slot. I will keep the switch's comments with it, including the note that an empty currency code makes Last throw and the outer catch then redirects to the voucher list. That behaviour stays as it is. A null code would also throw there. A code whose last character is not 1 to 5 matches no case, so those lines keep their dataset values as before.

The second problem is the result check. strVoucher is overwritten by every CreateVoucher call, so the success message reflects only the final line. I will count failures inside the loop: each time CreateVoucher returns anything other than 1, transactionstaus goes up by one. Success then requires both strVoucher == 1 and transactionstaus == 0. The strVoucher test is now mostly redundant, but it covers the case where the loop body never runs, so strVoucher keeps its initial value and the outcome is the same as today. The counter name is awkward, but I am keeping it. I still need to confirm that transactionstaus is declared in this method and set to zero before the loop starts. If not, the declaration has to be added here, or the count would carry over or fail to compile.

The comment above the CreateVoucher call now claims the last line decides the message. I will update it to say that failures are counted. The comment in the success branch will change to say every line must return 1.

This does not undo lines that were already saved before a failure. The user now sees the failure path instead of a false success, but the partly copied voucher stays in place. Rollback is a separate issue, and I will not claim this change handles it.

Tests should cover two things. First, copy a voucher whose line has a currency code ending in '2' and whose source row holds a different VD_DR_REPCURR2. The saved VD_DR_REPCURR2 and VD_CR_REPCURR2 must equal that line's VD_DR_AMT and VD_CR_AMT, and the other slots must keep their dataset values. Second, make CreateVoucher fail on a middle line while the last line succeeds. The success message must not appear. When all lines succeed, it must still appear.